The EDFA panel's output-power "Set" button is hidden, and its click handler does nothing, so users cannot change a card's output power from the tool. They need to enter a value, confirm it, and have it sent to the device for that slot.

Today the designer hides 输出功率调节, and its click handler is empty. The value box 输出调节值 has no path to the machine. The test I'm adding checks that after EDFAPower (alongside EDFAGain) on slot 2, the board model reports that value on a later poll. So the device call exists, and the UI only has to reach it. I'll make the button visible and turn it into a two-state toggle. While the box is read-only, a click unlocks it and relabels the button "Send". On the second click I parse the text as a decimal.

If the text is not a valid number, I warn the user, clear the box and refocus it, and the box stays editable. If it parses, I ask for confirmation with OK/Cancel, because changing laser output power is risky. Only on OK do I call Form1.m's EDFAPower with SlotIndex. Either way the box goes back to read-only and the button to "Set". The Enabled flag stays true afterward, which is probably fine, though it still needs a look.